In the Features component, the public texture field named Pixel actually holds the main background image, loaded from "MainBackgroundImage". The misleading name suggests a 1x1 utility texture and invites misuse. It should be renamed so it plainly describes the background image it holds.

Features declares a public Texture2D called Pixel. LoadContent fills it from content.Load<Texture2D>("MainBackgroundImage"), and the unload path sets it to null along with debugFont, bigFont and the button and cursor textures. Nothing about a pixel is involved. Anyone reading a call site would expect a single-pixel texture used for drawing rectangles or lines. Such code could end up stretching or tinting a full background image by mistake.

I'm renaming the field to BackgroundImage, which matches the asset name. I'm not adding a separate real pixel texture, because the need is only about naming. The field is public, so every reference elsewhere in the project still needs a check and an update. That includes any drawing code that reads Features.Pixel, possibly in other files. A compile is the main test that no stale reference remains. After that, a quick visual check should confirm the background still draws as before.